When motion detection saves several snapshots in quick succession, the saved files can come out wrong. A save that is still queued writes whatever frame and file name the most recent call left on the form, so earlier snapshots get overwritten or lost. Each save should write its own frame under its own name, however close together the calls come.

Right now SaveDocument sets FrameFileName and FrameBitmap on the MotionDetectionForm and then queues SaveDocumentWorker on the thread pool, passing it the form itself. The worker reads both properties only when it actually runs. If a second call lands first, the first worker sees the second call's name and bitmap. Files then end up written twice or with the wrong image, and some never appear. I will hand each queued item its own file name and bitmap in a small object array, and the worker will read those instead of the form. I will keep setting the form properties, since other code may still read them, which I should check. Locking the form fields would not help, because the worker still runs after later calls have replaced them.

The test queues four saves back to back, to four different files, alternating white and black frames. It then pumps messages and checks two things: every file exists, and each file's pixel brightness matches the frame passed in that call. The doc comment needs to describe the per-call behaviour.